When a user signs in, signs out, or their membership is confirmed or lapses while the app is running, the looks list stays as it was at startup. The user's own looks and their group only fit members, so the list should update at once without a restart.

Today the presets service fills `_storage` once at startup through `LoadPresetsFromStorage`, and nothing reads it again. The doc comment I am writing says the user's looks are read only for a member, so the membership state at launch stays frozen in the list. The licence checker is gaining a `LicenseStateChanged` event that fires on sign-in, sign-out and whenever the confirmed user changes. I will take the checker through an `[InjectionMethod]` and, on that event, call `Clear()` and then `LoadPresetsFromStorage()`. A full reload is simpler than adding or removing only the user looks. Clearing first keeps the standard looks from being loaded twice.

Order matters here. The groups storage rebuilds its groups in `InitData` on the same event, and loading looks adds the packs' groups again. So the groups handler must run before this one. That probably holds because the groups storage is built first and subscribes first, but I still need to check that. The list model has to pick up the new groups on the UI dispatcher. A test should raise the event twice in a row and check that there are no duplicate looks or groups. It should also check that the user looks appear for a member and are gone after sign-out.